The activity report loads archived usages from the old "list_utilisations_anciennes" table. The archiving process no longer keeps that table up to date. Recently archived usages are therefore missing from per-establishment figures. The report should read the archive table that archiving actually maintains, so the historical data is complete.

Today, in LectureToutesUtilisations, the coroutine opens the "Chargement des anciennes utilisations" popup. It then calls LectureGrosseTableBDD.recupListObjetJSONDansGrosseTableBDD<ListAncienneUtilisation> on "list_utilisations_anciennes" with a chunk size of 200. If retourPhp comes back empty, it stops. The archiving side now writes to "list_utilisations_anciennes_new_legere", so reading the old name gives stale or incomplete history. The fix is to point the read at the new table name and update the header comment to match. The type, the chunk size and the empty-return handling all stay as they are. That assumes the new table holds the same ListAncienneUtilisation JSON shape, which I should confirm against the archiving code.

The RapportActivite test fixture seeds the archive through Serveur.Table. It has to seed the new table name too, or the test would pass against a table nothing reads. The test should pin down that an archived usage seeded there, such as animation 2 for establishment 2 with 30 minutes, shows up in the report. I also need to look for any other readers or writers still using the old name.